The options screen looks complete but does nothing. Its music, sound and quality buttons and sliders leave the volumes and graphics level unchanged. The HUD control and notification toggles do not respond. Nothing the player picks is written to the save, so it is lost on the next load. The credits panel also stays empty and never scrolls. I want every options control to take effect at once and to be stored in the settings save. Muting should bring back the previous level. The credits should show one row per entry in the credits data and roll upward in a loop.

In OptionsScreenEvents every handler is an empty body. That covers ToggleSound, the music and sound off, plus and minus clicks, the quality plus and minus clicks, the three slider-change callbacks, onSwitchMiddle, RefreshIfOpened and Refresh. The screen has its sliders, labels and _plusMinusDelta wired up, but nothing reads or writes them. CreditsMenu is in the same state. OnDisable, onSwitchMiddle, Update, CreateElement and LoadConfigXml are all empty, so no label is ever created and nothing moves. The fix is to fill these in, not to restructure the classes.

For the options I want a single path. The buttons only move their slider: by _plusMinusDelta for volume, and by one fifth of the range for quality. The slider-change callbacks then do the real work. OnSliderMusicChange and OnSliderSoundChange call MusicManager.SetVolume and AudioManager.SetVolume and store the value under the settings dictionary. OnSliderQualityChange rounds the slider value times the maximum level into ValbezoGame.graphicLevel, updates the "T_QUALITY_" label and stores the level. Dragging a slider and pressing a button then cannot drift apart. Writing to the save directly from each button would have duplicated that logic eight times. The quality step of 1/kQualityLevelMax makes the rounding land on whole levels.

ToggleSound needs to remember what it muted. I keep a per-slider dictionary of the value before muting. When the slider is already at 0, it restores that value, or 1 if nothing was recorded. That way, unmuting a slider that was dragged to zero still does something sensible. onSwitchMiddle calls Refresh, which loads the stored values back into the sliders, and sends the options view to analytics. RefreshIfOpened only refreshes when an instance exists.

For the credits, I put all rows under one content transform parented to _creditsPanel. Moving that one transform is simpler than moving every label. CreateElement picks a scale from the type (title, subtitle, legal, otherwise name). It places the row at -_contentHeight and then advances _contentHeight by _vDisp. Update moves the content up by (_contentHeight - _yPos) / _movingTime each second and snaps back to _yPos once it passes _contentHeight, so it loops. onSwitchMiddle can run from OnEnable before Start has built anything, so it and OnDisable must check that _content exists before resetting its position.

The test has to drive this through real clicks after navigating to the options screen. With a delta of 0.25, one music-minus click should leave the music source at 0.75. Sound-off should store 0. Quality-minus from level 3 should give level 2 and "T_QUALITY_2". The HUD click should show "T_HUD_LEFT". The notification click should show "T_OFF", and the test expects the notification button itself to end up inactive. After hiding the screen and calling ValbezoGame.LoadGame, the stored SoundVolume and MusicVolume must still read 0 and 0.75, which proves they reached the save. A second sound-off click then exercises the restore path.

For the credits, the test enables the menu, steps once, and finds CreditsPanel/CreditsContent. It checks there are 8 rows and that the first reads "Valbezo" at the title scale of 40. It checks that the fourth sits at -300, which matches a _vDisp of 100 rows apart. After running a second of frames, the content should sit above -400, showing the roll has started from one panel height below.